GDetWflspid (057) needs several kinds of electronic document, namely the original, a made copy of the original, scanned-original signature and timestamp, the document itself and "undefined", plus a SES request type. The shared interface enums lack these values, so that code cannot name them.

The enum of document kinds in this interface namespace only lists the kinds GWflspri and GWflElObraz pass: Elektronicky through Redakcni. The request-type enum has Prideleni (0x438), Predani (0x442) and SchvalitVyrizeniSpisu (0x41a), but nothing for SES. GDetWflspid compares against these kinds and this request type, so the missing members block it.

I give the document kinds explicit codes starting at 16 and do not leave them to follow Redakcni implicitly. That keeps them from depending on how the earlier members happen to be numbered. I skip 20 on purpose, because GEpkVyrizConfig reads typ_elp 20 as Priloha, which matches KtgTypElp.Priloha = 20 in the new constants class. Pisemnost therefore gets 21, and Nedefinovano follows at 22. Ses takes 1091 (0x443), which sits right after Predani. I still need to check whether 0x443 is already used elsewhere. A test should pin the numeric values, especially that no kind equals 20 and none collides with the earlier members.